The delete and edit handlers in the ticket type management form are hard to read. Every mention of the ticket type grid, dgvStationInfo, is wrapped in an explicit cast to System.Windows.Forms.DataGridView, so the two dozen lines that copy the current row into the edit form become long and noisy. A reviewer cannot easily see which column goes into which field. I want the casts gone so the handlers read plainly. Nothing should behave differently: the empty-grid checks, the delete confirmation text and the field copying must all work as they do now.

Right now butDetlete_Click and butEdit_Click both start by checking RowCount < 1 on the grid. Delete shows "没有数据！" when the grid is empty. Edit just returns. Delete then builds a confirmation message from the current row's 票种名称 cell. Edit sets isAddOrEdit to true and copies 23 cells of CurrentRow into the text boxes and combo boxes of frmTicketTypeEdit. It then calls ShowDialog and refreshes with view(). In every one of these places the grid is written as ((System.Windows.Forms.DataGridView)dgvStationInfo), even though each use is a plain property read: RowCount or CurrentRow.Cells[...].

There is no bug here, only noise. The cast hides the one part of each line that matters, which is the pairing of column name and target control. That pairing is where a real mistake would hide, such as a wrong column name or a field mapped twice. Removing the cast and writing dgvStationInfo.RowCount and dgvStationInfo.CurrentRow directly makes the mapping easy to scan.

The cast is only redundant if the field's declared type already exposes RowCount and CurrentRow as DataGridView members. The delete comment about CurrentRow being null on an empty grid suggests it is a DataGridView. Still, I need to check the field declaration in the form's designer part before relying on that. If it were declared as a base type such as Control, the cast would be needed, and dropping it would stop the code from compiling. A subtler case is a custom subclass that hides RowCount or CurrentRow with new. Then the cast would call the base member and the bare field would call the hidden one, and behaviour could change quietly. I need to confirm neither applies. If the field is a plain DataGridView, the rewrite is identical in meaning.

I considered a larger cleanup: capture CurrentRow in a local once, or loop over a table that maps column names to controls. Either would shorten butEdit_Click further. But that changes evaluation order a little and mixes restructuring with a cosmetic edit. Here the aim is only to strip the casts, so every line keeps its own CurrentRow.Cells[...].Value.ToString() call. Each line stays easy to match with its old form. I also keep the fully qualified MessageBox and DialogResult names, the comments and the control flow as they are. The delete confirmation text is unchanged.

Nothing else needs to change. The column names, the controls on frmTicketTypeEdit, the isAddOrEdit flag and the view() refresh stay as they are. Behaviour should be the same in the edge cases. An empty grid still triggers the early message or return. A DBNull cell still turns into an empty string through ToString(). The existing unguarded access to CurrentRow and its cells is also left as it was. Changing any of those belongs in a separate change.

A test should confirm that behaviour did not move. With an empty grid, delete shows "没有数据！" and edit opens no dialog. With a selected row, the delete prompt contains that row's 票种名称 value. Edit should fill each field of frmTicketTypeEdit from its matching column, including an empty string for a null cell. The check is that the rewrite compiles against the field's declared type and produces the same results as before.